Three things in the library misbehave. SVG paths draw wrongly. A quadratic curve does not become the matching cubic. A smooth curve after a relative or smooth curve does not reflect the previous control point. A relative command after a close does not start from the figure's start. Simplifying an addition or subtraction of two factors of the same variable changes the operands, so a second simplify gives a different answer. StringUtil.Split treats delimiters such as "." or "|" as regex syntax instead of literal text. All three should behave correctly, and tests should hold them there.

The fixes sit in the SVG path element, the two algebra operators and StringUtil. Each needs a test that fails on the present behaviour. For paths, the smooth-curve branches reflect the previous control point only when the previous type is exactly CubicBezier or QuadraticBezier. A relative "q" followed by "t" therefore gets no reflection. With the check widened to every type from QuadraticBezier up to but not including ClosePath, the range covers absolute, relative and smooth curves. Close-path draws its line to endCoordinate but leaves currentCoordinate at the last point, so a following relative "l" starts from the wrong place. A move also did not reset the figure start. The graphics-path side gets a figureStart for the same purpose.

The test renders a small SVG through SvgDocument.GetFromXml and reads GetGraphicsPath().PathPoints with a tolerance helper. "M 0 0 q 50 100 100 0 t 100 0" pins the conversion. The first cubic control must be two thirds of the way from (0,0) to (50,100), which is (33.33, 66.67). The smooth segment reflects (50,100) about (100,0) to get (150,-100), so its first control, at index 4, is (133.33, -66.67). An arc "A 100 50 0 0 1" from (160,90) to (40,90) must start and end exactly on those points. "M 10 10 L 20 10 L 20 20 Z l 5 5" must end at (15,15). I won't assume how the arc is approximated internally, so I only check the endpoints.

For algebra, AdditionOperator.Simplify calls leftFactor.Add and returns that factor. The subtraction operator calls leftItem.Subtract on the operand. Both write into the tree, so simplifying twice compounds. For x + x, the first call gives 2*x and the second probably 3*x. The fix builds a new EquationVariableFactor from the left's Nominator, Denominator and Variable and works on that copy. The test builds x + x and 2*x − x, simplifies each twice and asserts ("2*x", "x") both times. The repeat is what catches the mutation.

For Split, the delimiter escaping only covers backslashes and round brackets. A "." matches any character and a "|" becomes an empty alternative. Regex.Escape escapes every special character, which is simpler than extending the hand-written list and cannot miss one. The test splits "a.b|c(d" on "." and "|" and expects "a", "b", "c(d". The bracket is not a delimiter, so it must survive in the last piece.

Edge cases I keep in mind are a close with no prior move, which still falls back to the first end point, and a smooth curve after a line, which must still use the current point. The tests above don't cover those. Whatever exact text the tests check depends on how the factors ToString, which probably needs a look.